The Harmony prefix patches guard on whether the toy window is open, but they use a redundant explicit bool cast on the window object. This clutters code that is otherwise being tidied across the project. The guards should read naturally while behaving exactly as they do now.

Two Harmony prefixes test the toy window before acting. The one on UnitPlacementBrush moves the cursor to y -1000 and skips the original method. The other turns off windowEnabled on ToyWindowHandler.Instance. Both guards are written as `(bool)ToyWindowHandler.Window && ToyWindowHandler.Window.activeSelf`. The explicit cast does nothing extra. Window is a Unity GameObject, so in a boolean context it already goes through UnityEngine.Object's implicit bool conversion. That conversion returns false for null and for destroyed objects. I am doing the same cleanup in the other files: the WaitUntil lambda, `== true` comparisons, and the method-group listeners.

I am dropping the cast and keeping the implicit conversion. I am not switching to `!= null` or `?.activeSelf`. The null-conditional operator skips Unity's destroyed-object check, so a destroyed window could reach activeSelf. The short-circuit `&&` still keeps activeSelf from being read when the window is missing. Behaviour should not change. A test would check both prefixes with no window, a destroyed window, an inactive window and an active window.